When the Bridge starts in a fresh process, its window-load start reads the Bridge settings before anything has loaded them. So it fails before reaching either the first activation or, once a sync has run, the login. The start should load its settings first and then carry on to the first activation or to the login, so the program can actually be started and logged into.

In startModuloBridge, after ConnectionBLL.verifyArqID, the code goes straight to checking Login.get.Bridge.isBridge and the other checks below it. On a new process nothing has filled Login.get.Bridge yet, so those checks read settings that don't exist. The settings belong to the logged-in branch, so I'll load the first activation's branch with FilialBLL.get(1, true) into Login.get.Filial, then load the config with Bridge_ConfigBLL.get() into Login.get.Bridge, right before the checks. I won't defer the checks until after login, because they decide whether the start goes to the first activation or the login at all. The exact meaning of the boolean arguments to these getters still needs a look.

Loading Filial at start breaks an assumption in callLogin. Today it rebuilds the login only when Login.get.Filial is null, and after this the branch will always be set, so the login would be skipped. The real question there is whether anyone is logged in, so I'll test Login.get.User == null instead. That keeps reusing the session on repeated sync starts. The test should clear Filial, User and Bridge to mimic a new process, set BridgeLastSync both empty and to a date, and call startModuloBridge on an uninitialized PrincipalUI. In each case it should assert the exact refusal message the login gives here. That shows the start got past the settings and reached the login path.